The socket server/client tests repeat the same setup and teardown in every test: create a server and a client, run the body, then delete both in a finally block. This is noisy, and a new test can easily forget the cleanup. The packet-timeout test is also timing-fragile: it sleeps a fixed time after sending a partial packet without knowing the bytes have arrived, so on a slow machine the timeout may not have elapsed yet. Please make setup and teardown shared, make that test wait for real arrival first, and drop the extra client object the disconnect test creates.

Every test in this class currently opens with `new CLorvarenSockServer()` and `new CLorvarenSockClient()`, wraps its body in try, and ends with a finally that calls `client.Delete()` then `server.Delete()`. Deleting stops and joins the background threads, so this teardown matters: a missed delete would leave a listener or socket alive into the next test. The pattern is identical in every test, which makes it a good candidate for one shared helper.

I'll add a static `Run` that takes an `Action<CLorvarenSockServer, CLorvarenSockClient>`, builds both objects, invokes the body, and deletes client then server in its own finally. That keeps the delete order the tests already use. I prefer this to an xUnit fixture or `IDisposable` on the test class. The tests already share per-test log state through `srv` and `cli`. A lambda wrapper keeps each test self-contained and changes nothing about how xUnit creates the class. Locals that only the body uses, such as the `want` arrays, `jp` and `pkt`, can stay outside the lambda and be captured. In the event-mode test I'll move `data` and `h` inside the lambda, since only the body uses them.

The real bug is in `PacketCodesCanBeChangedAndAnUnendedPacketIsDropped`. With `PktTimeout` at 100, the client sends "{x", the test sleeps 400 ms, and then it sends "y}". The point is that the packet timer must expire between the two halves. The sleep starts when the send returns, though, not when the server has received the bytes. If delivery or the receive thread is slow, the gap seen by the server could be shorter than the timeout. Then the halves would join and the expected drop would not happen. So I'll subscribe `OnRxChunkBin` on the server to log "CB:" plus the hex. I'll wait until "CB:7B-78" (the bytes of "{x") shows up, and only then sleep 300 ms before sending "y}". That sleep is measured from real arrival and is still well above 100 ms. The extra "CB:" entries in `srv` don't collide with the `Seen(srv, "P:")` filter or with the "N:y}" check, since they use their own prefix.

In `DisconnectStopAndConnectionFailure` a third client, `other`, exists only to attempt a connection after the server has stopped. It registers its own `OnCnFail` handler that logs into `cli`. With `Run` managing only two objects, I'd rather reuse `client`: by that point it has been disconnected and the server stopped, so nothing listens on the port. This relies on `client` already logging "cnfail:" plus whether `e.err` is nonzero into `cli`. `Connect` probably wires that handler, but I need to check before relying on it. If it doesn't, the handler has to be added there, or `WaitFor(cli, "cnfail:True")` will just time out.

Edge cases: a client that has been disconnected must accept a fresh `Connect` call and raise a connection failure instead of throwing over its state. That's worth confirming, because the old test never reconnected the same object. Assertion failures inside the lambda still propagate through `Run`, and the finally still deletes both objects, so failing tests clean up as before.

No production code needs to change. The tests should still pin down the same behaviour: accept and list the client, split text into text, escape and control parts both ways, decode Japanese from UTF-8 and Shift-JIS, keep packet bytes intact, drop an unended packet after the timeout, deliver chunks as sent, queue events in event mode, and report stop and connection failure. The difference is that the timeout case now depends on observed arrival rather than a blind delay.